The service has three problems. The periodic media sync never seems to run: the interval is read from config, defaulting to 30, but nothing then arms the sync timer. If any step of the scheduled billing batch throws, the scheduled timer stays disabled until the service restarts. The logged copy time for each media file is a running total instead of that file's own time. All three should be fixed so unattended runs recover, keep syncing, and report accurate durations.

In the startup code I read the sync interval into iInterval and fall back to 30 when it is not usable. That value is then never applied. timSyn gets no Interval, no Elapsed handler and is never enabled, so timSyn_Elapsed probably never fires. I will set the interval to iInterval seconds (times 1000 as a double), attach the handler and enable the timer inside the same try block, so a bad config still goes through the existing catch.

In the scheduled handler, when SignalTime matches DbHelper.Exetime, the timer is disabled before BackBillProc and the later steps, and re-enabled only as the last statement of the try. Any exception goes to the catch, which only logs, and the timer stays off for good. I will declare the timer before the try and re-enable it in a finally block. Then it comes back on both after success and after failure. The comment should say this, not claim that ticks resume only after every step has finished.

In the media copy, both the share branch and the local-copy branch call stopwatch.Start() on a stopwatch that is never reset. Each logged time therefore includes every earlier file. Restart() in both branches measures each file on its own. Because the sync now actually runs and rereads config each time, a flag switched back to 0 must also take effect. DbHelper's loader probably has to clear IsLocal, IsMedstat and the other flags before reading them. Tests should run the real service, check that files arrive within a few seconds with TransSec=1, and check that changing ChangeSrc between syncs reverses the copy direction.